Several scripts in the tank game use local variables and private fields whose names say nothing about what they hold: `thrust1` for a missile that was just fired, `players1` for a tank found by tag, `enemtMTime` for a timestamp, `toIntTouch` for a touch index, `teaTime`, `dcomeInstance`, and a coroutine named `destroyhitOnce` that actually re-arms the hit flag. This makes the enemy AI, the missile tracking and the health logic hard to read and easy to misread.

The wanted outcome is descriptive names throughout, with no change in gameplay and no loss of values already set in the Inspector.

In the enemy script, four firing branches each instantiate a Rigidbody into a local called `thrust1`. Each then adds force, fills in the `trackingTargetSC` fields, and for types 2 and 3 applies a relative torque scaled by mass. The name suggests a force, not the projectile it refers to. The Start loop over `Control`-tagged objects names each object `players1`, yet what it digs out is a tank's `Major_Body`. The private float `enemtMTime` is compared against `Time.time` and reset to it whenever a new roam point is chosen, so it is really the time of the last roam pick. The private int `toIntTouch` mirrors a field of the same name in the camera/control script. There the joystick callbacks set it to 1 or 0 and it is used as the index of the swipe finger.

Nothing here is broken in behaviour. The need is readability. I plan to give each name the role the code already shows. The spawned projectile becomes `missile`, the loop variable becomes `tank`, and the timestamp becomes `lastRoamTime`. The touch index becomes `swipeTouch` in both scripts that declare it, so the two stay recognisably the same concept. In the health manager, the coroutine only waits half a second and sets `hitOnce` back to false, so `resetHitOnce` describes it. The score parameter and the shock-wave instance get plain names too. In the tracking script, the accumulator that feeds the fuel slider becomes `flightTime`, and the comment that quotes it has to follow.

I am deliberately leaving public fields alone, even odd ones like `enemtArea`, `shakeTIME` or `misTypeControle`. Unity serializes public fields by name, so renaming them would silently reset values that designers set in scenes and prefabs, and other scripts reach them by name as well. Private fields such as `enemtMTime` and `toIntTouch` are not serialized, and locals and parameters never are, so those renames carry no data risk. Renaming the public fields could be done with a serialization-preserving attribute, but that widens the change well beyond a naming cleanup.

A few edge cases need checking. The coroutine is started through `StartCoroutine(resetHitOnce())` with a method call rather than a string, so the compiler catches every call site. I should still search the project for any string-based `StartCoroutine`, `StopCoroutine`, `Invoke` or `SendMessage` that uses the old name. `addScoreEnemys` is public, and only its parameter changes. Positional callers are unaffected, but a caller using a named argument would break, so that needs a quick search. The initial value of 3 on the roam timestamp must stay, and so must the ±0.5 s jitter in the condition, so the first roam happens at the same moment as before.

Other places have to change together. All four firing blocks need the new name, including the torque lines that read the local's own mass. Every read and write of the touch index in the camera script needs it too, along with the comments that mention the old names. Nothing outside these scripts should refer to the renamed privates, but I'll let the compiler confirm that.

For verification, the project must compile cleanly, and a play session should look the same as before. The enemy should roam on the same rhythm and fire each missile type with the same force, spin and tracking flags, while drawing types 3 from the shared stock. Hits should still re-arm after half a second, and the fuel bar should drain as before. The touch swipe should still read the second finger while the joystick is held. Inspector values on existing prefabs should be unchanged.